The integration settings screen sometimes crashes on open. The screen starts three loads at once: the saved integration record, the custom payment types and the course users. If the saved record arrives before either list, it fails with a null reference. Even when it doesn't crash, the saved payment type and tip admin user may not be preselected. Whatever order the three responses come back in, the screen should open without error and show both saved selections.

When the saved IzonTrxIntegrationRec comes back, its handler sets SelectedCustomPaymentType and SelectedUserForTip by looking them up in CustomPaymentTypeList and CourseUserList. Those lists are filled by separate requests started in the constructor, and the existing comment already says the lookups throw if either list is still null. So whenever the record response wins the race, the screen breaks.

I'll make each lookup in the record handler null-conditional, so a missing list simply leaves that selection unset. Then whichever response arrives last completes the selection. The payment type handler already builds CustomPaymentTypeList. After that, if a saved record exists and nothing is selected yet, it picks the matching Id. I copy IzonTrxIntegrationRec into a local first. I check SelectedCustomPaymentType for null so I don't overwrite a value that is already set. The users handler already works out a tipAdminUserId from SelectedUserForTip. When that selection is null, I fall back to IzonTrxIntegrationRec?.TipAdminUserId. I expect that id is then used to select the user once the Status "A" list is built, but I still need to confirm how the rest of that handler uses tipAdminUserId.

I prefer this to chaining the requests one after another, which would slow the screen down. Edge cases: no saved record means nothing is selected and nothing throws. A saved id with no match in the filtered list gives null, as before. A test should run all six response orders and check there is no exception. It should also check that both selections match the saved ids in every order.